Stage 0_0, the first level, is badly balanced at normal difficulty. Towers deal so little damage that a player who spends the starting money on towers, and keeps buying more with kill rewards, still cannot reliably hold the waves. The first level should be winnable that way while still being lost when no towers are built, so that new players meet a fair but real challenge. Existing damage expectations elsewhere should match the new balance.

Today the base damage of the entry-level towers is low. The difficulty test expects a gun tower's level-0 damage of 20 × 1.04. The weapon test expects a rocket hit to take 20 / 2.3 / 1000 off an enemy's health fraction. The shop test works from a base of 30 for tower type 3, which gives 37.5 after bonuses. At that output the first stage at DIFFICULT = 1 is probably too hard to clear on the economy the level provides.

I would rather double the base damage values than raise starting money, lower tower cost or weaken enemies. Damage changes only how fast creeps die. The money flow stays as it is, including the fact that the starting money buys exactly two 100-cost towers. The cost is that every test asserting absolute damage has to move with it: the gun tower becomes 40 × 1.04, the rocket becomes 40 / 2.3 / 1000, and type 3 becomes 60 × 1.25 = 75. The parameter data those tests read still needs a look when I edit it, so that nothing else depends on the old numbers.

The new test should pin the balance from both sides. At normal difficulty, the first test buys towers at up to five fixed spots whenever Money reads at least 100. It checks that exactly two are affordable before the waves start. Then, within 150 seconds, the win menu must appear, more than two towers must have been bought from kill rewards, and Live must not be "0". A fresh load of the same level with no towers must reach the lose menu within the same time.